The Examiner Payments screen shows the wrong figures in its payment columns. The grid picks its visible columns by position. An answer script code column sits in the middle of the payment line, so the money columns come out one place off: the answer script code shows where the marking amount should be, and the lump sum never appears. Finance staff need to see scripts, marking amount, tax and lump sum side by side to check what each examiner is paid.

The payment line class lists its properties in grid order, and the position comments run 0 to 38. After NoOfScripts at 28 comes AnswerScriptCode at 29, then MarkingAmount, CalculatedTax and LumpSum at 30 to 32, followed by bank branch, sort code, allocated and marked script counts, paper name and MV name. The grid in frmFinExaminerPayments shows these columns by position. The visible set I want is 5–8, 11, 20 and 22–31, which should end with marking amount, tax and lump sum at 29–31. With AnswerScriptCode at 29, that set shows the answer script code and shifts every money column one place right, so the lump sum falls outside it. The hiding code probably uses fixed indices, and I still need to check it against the new layout. I could move the visible indices up by one instead, but the answer script code means nothing on a payment screen. Dropping the property makes the class match the grid.

So I'll remove AnswerScriptCode, renumber the comments for everything after it, and write the visible column set into the class summary so the two can't drift apart again. Anything that fills or reads AnswerScriptCode must stop doing so, most likely the query that builds these rows. Column 0 stays an integer so heading rows can still leave it at 0. A test should open the payments grid and check that the visible columns, in order, end with MarkingAmount, CalculatedTax and LumpSum, with no answer script column among them.